The position fields in the v6 message format write their coordinates, distance and timestamp to XML using whatever culture the machine happens to run under. They read them back the same way. XML produced on a machine that uses a comma as the decimal separator, or a different date order, fails to parse or parses wrongly on another machine. Serialized position data must read back on any machine regardless of regional settings. It should behave the same way as the other position field types in v5 and v6 that are getting the same treatment.

This file holds two IXmlSerializable position types. The first has `new` ReadXml and WriteXml that also handle Distance. The second handles latitude, longitude, speed, heading and timestamp. Both format Latitude, Longitude, Distance (where present) and Timestamp with parameterless ToString. Both read them with double.Parse and DateTime.Parse without a format provider, so the current thread culture decides both ends. The comments say this outright: the text must come from a writer using the same culture. That holds only when one process writes and reads. Once the XML is stored or sent elsewhere, a German-locale writer produces "52,1" and an en-US reader takes the comma as a group separator or rejects it. A dd/MM date is read as MM/dd, or throws.

The fix is to pin every culture-sensitive conversion to CultureInfo.InvariantCulture in both directions. That gives one fixed textual form per value. I could wrap serialization in a temporary CurrentCulture swap, but that is fragile and leaks into anything else on the thread. XmlConvert would also work, but the sibling v5 and v6 position types are getting the InvariantCulture treatment. Using the same pattern here keeps all of them writing identical text for the same value, which matters because they share attribute names from Fields.

SpeedKmh and Heading are ushort in both classes here, so they have no decimal separator. I leave their Parse and ToString calls alone, as the siblings do for their integer fields. Every double and the DateTime need the provider: Latitude, Longitude and Distance, plus Timestamp. The first class is easy to miss because it hides the base methods with `new`. Which implementation XmlSerializer actually invokes through the interface probably deserves a look, but both must be consistent either way. The stale comments about "current culture" have to be rewritten so they no longer describe the old coupling.

Edge cases. XML already written under a non-invariant culture will not necessarily read back after this. Anything in "1,5" form will now fail or misparse, so existing stored data probably needs a look. Invariant DateTime.ToString emits the general "MM/dd/yyyy HH:mm:ss" form, and invariant DateTime.Parse accepts it, so the round trip is stable across machines. Missing attributes still reach Parse as null and throw, and nothing here changes that. Negative coordinates format with the invariant minus sign, which parses back the same way.

Other files need the same edit. The v5 position types, the v6 type with DistanceKm, Hdop and a double SpeedKmh, and the rest all use the identical current-culture pattern. Their doc comments also describe current-culture parsing. Each needs the System.Globalization using directive. Anything else in the project that hand-formats these attributes probably should be checked too.

A test should serialize each type under a culture with a comma decimal separator and a day-first date order. It should assert that the attribute text uses a period and the invariant date layout, then deserialize under a different culture and compare fields. It should also cover the reverse direction, and a value with a fractional part and a negative sign. For the first class, the test must confirm that Distance round-trips, so the hiding `new` method is exercised rather than only the base behaviour.